The medication usage dataset (the C_MEDUSAGE table) describes more than a usage entry. Next to the usage name, id, type and the custom, code and spell numbers, it also carries an execution date, an inpatient id, a current-inpatient mark, parent and child numbers and a true executing operator. These read like per-patient execution data, not properties of a usage. The table should hold only fields that belong to a usage, so code that fills or reads it matches what a usage actually is.

Right now the class declares a string constant for every column of C_MEDUSAGE and adds each one to the DataTable with a type. Beside the real usage fields there are six more: EXECDATE as DateTime, INHOSID as string, CURRENTINHOSMARK, PARENTNO and CHILDNO as int, and TRUEEXECOPERATORID as string. A medication usage is dictionary data, like a route or a frequency. An execution time, an admission id or an executing operator belongs to the record of an order being carried out for one patient. These columns probably came over from a neighbouring entity. Any fill or insert that runs against this schema sees columns the usage source almost certainly doesn't supply.

I could leave them in place and let them stay null, since extra DataTable columns are harmless to a fill. But they tell readers and callers that usage has these properties, and an insert built from the schema could try to write them. So I'll remove both the constants and the column definitions. The operator entity has the same kind of stray DIAGNOSEID column, and I'm cleaning that up in the same pass.

Removing the constants turns any remaining reference to C_MEDUSAGE_EXECDATE or its siblings into a compile error, which is how I'll find dependents. I still need to check for code that reads these columns by their literal names, because the compiler won't catch those. A test should pin down that a usage dataset filled from the usage source has only the usage columns and loads without error.